In offline drag races, the bot's launch is timed against the wrong starting light. Because of that, the race outcome against the bot is unreliable, so the test has to hedge on who wins. The bot should launch from the drag race's own start light. Then a good drive always beats the bot, a bad drive always loses, and rewards are predictable.

The offline opponent manager builds a RealtimeRace using offlineModeManager.CreateOpponentGame() directly. Those offline race details time the bot's StartTick relative to a reaction race's light, given by RaceStartTick. A drag race's light is at DragRace.START_TICK, so the bot launches at an offset that has nothing to do with this race. The test reflects the uncertainty. It accepts 300 or 100 funds depending on whether the good drive beat the bot, accepts 200 or 0 after the restart, and bounds times with loose ranges. I shift opponent.RaceDetails.StartTick by DragRace.START_TICK minus RaceStartTick, which keeps the bot's reaction relative to the light. This works better than hardcoding a start tick, because the bot's reaction spacing is preserved.

With that in place, the test can be strict. Funds are exactly 300 after the good drive. The bot's time is identical across both runs. The bot finishes behind the good drive and ahead of the bad one. Funds end at exactly 200. The InRange bounds are no longer needed.